The WidgetController code in DeviceSD1.Controls is hard to read because of careless local naming. Lambda parameters are single capitals like D, C, M, LV and I. Locals are called tempList, tempDataItem and itemName, where itemName actually holds a configuration element. Several names are misspelled: subscriptioDefinitionCollection, subcription, readRsult and eventDefintion. I want these renamed to clear, correctly spelled names that say what each value holds, so the code is easier to review and maintain. Behaviour must stay exactly the same, and no public surface may change.

Right now the controller works, but its local names get in the way of reading it. The LINQ queries over Definition.Children use one-letter parameters, C in one place and M in another, though both walk the same kind of collection. The IsHot check over _BindableItemCollection uses D. The ForEach over _ControlDictionary.Values uses LV, which hides the fact that each value is a list of IControl. The Find over itemsToWrite uses I for what is a WriteSpecifier.

Some names go further than vague and actively mislead. In the subscription setup loop, itemName is an IConfigurationElement whose Name goes into a ReadSpecifier, so the variable is an element, not a name. tempList, used twice when filling _RelatedItemToBindableItemMap, is the list of bindable items stored for a related item name. tempDataItem is just the item that GetItem returns. On top of that, subscriptioDefinitionCollection, subcription, readRsult and eventDefintion are typos that make searching the code unreliable.

I am limiting this to local variables and lambda parameters. Everything I rename lives inside one method body, so no caller in another file can depend on it, and the compiler will catch any place I miss. I am deliberately leaving type and member names alone, even though SubscriptionCollctionDefinition and the subscriptionDefintion identifier near the itemName loop are also misspelled. Renaming a type would reach other files and possibly serialized configuration. subscriptionDefintion looks like a parameter or a variable from further up that method, and I would want to check its scope before touching it. Fixing those belongs in a separate, wider change.

For the new names I use child for anything iterating Definition.Children, item for the bindable collection, controls for the control-list values, specifier inside the Find, itemElement for the configuration element, bindableItems for the map's lists, and dataItem for the lookup result. The remaining names simply get their spelling fixed. I need to check that no new name collides with something already in scope. Inside the foreach over bindableItem, naming the list bindableItems is fine, because it differs from bindableItem. In the later block, the loop variable is item, and bindableItems does not clash with it. Since C# 8, a lambda parameter named item or child may shadow an enclosing local without a compile error, so a clean build alone does not settle that question.

Behaviour should not change at all. That includes things I would otherwise want to fix. For example, bindableItems is still dereferenced with Add even when _RelatedItemToBindableItemMap is null. I am not restructuring that here. It deserves its own change, with a test that exercises the null-map path. Likewise, eventDefinition can still be null when eventElement is not an EventDefinition, and IncludeIf is read from it anyway. Again I am only renaming, and I will note the null case for a follow-up.

Since this is a pure rename, the real check is that the project compiles and the existing tests pass unchanged. If there is coverage for subscription initialization, related-item mapping, the write-result handling and ExecuteEvent, those tests should pass without edits. That would confirm the renamed paths still build the same subscriptions and maps, and still dispatch the same operations.